Story talks cannot be played in the built main scene. The talk text box, the log, the sister, the story ball and the story item popup come up without the button behaviour they need, so tapping them does nothing. Tapping the screen does not bring a hidden text box back. Resuming a save that was in the middle of a talk does not set up correctly. The goal is that chapter-head talks, event talks, the log and the story-ball popup all work end to end, so that the talk flow can be exercised and checked in tests.

Today the scene builder creates the Manager with PPMng, SocialMng, AppMng, then GameMng, and only after that TextChange. The prefab table, which says what each Resources prefab must carry before anyone loads it, covers only a few common items. None of the talk prefabs are in it: Common/TextBg, Common/Log, Game/Bg/Sister, Game/StoryBall and Game/Story/StoryLv01 get no BtnMng at all. Panel1's UnderCollider also has no function name, so a tap on the background reaches nothing. The result is that every talk control is inert.

The ordering is a second problem. When a save is resumed with isTalking set, GameMng's Start sets up the sister and probably leans on TextChange. TextChange's own Start is what binds gcGm and gcPP. Start order probably follows the order in which the components are added, so I will add TextChange before GameMng rather than make GameMng defensive about it. I will leave a comment at that spot so nobody reorders it later.

For the prefabs I will add a small helper that finds a child, adds a BtnMng and sets its strFuncName, because the same three steps repeat for many children. On TextBg, NextBtn sends skipText and LogBtn sends showLog. On Log there are five rows: each TextLabel sends playLogVoice and gets a one-slot strArrArg, which is probably filled with the voice when a row is shown. Each row and its Voice child start hidden. Sister gets tapSister and StoryBall gets getStoryBall. The story popup carries its own TextChange. Its Next button must target the parent rather than the Manager, since the serif state lives on the popup. Its Close button sends closeStoryItemPopUp with "Story". The UnderCollider gets OnText, so a tap on the screen brings the hidden text box back.

Some fixes belong with this work. GameMng has to point the popup's TextChange at its TextBox/Text label and call awakeSerif("Story"). In TextChange, the typing loop needs to treat a colour tag at the very end of the text as a tag. The "99" check for the nurse's eyes must actually compare against "99". Hiding the back mask should depend on the back mask itself, not the main one. ViewSerif needs a body. Tests should pin the following. A chapter-head talk shows its title, and a tap while typing completes the row. Names alternate between rows, and END removes the text box, restores the room and clears isTalking. An event talk switches backgrounds, sub-character faces, depths and masks per column, including hiding with "99".